In the method that plots left-eye curves, the local list built in each `if` branch and passed to `AddCurve` is named `points0`. The name is unclear and sits awkwardly next to the `points` parameter. It should get a descriptive name so the code reads clearly, with plotting behaviour unchanged.

In this method there are two independent blocks. When `ViewModel.LW` and `ViewModel.RW` are both set, the first builds a two-point list at speeds 90 and -90 from the maximum left-eye saccade `SPV`. When `points` is non-null and non-empty, the second projects each item's `Speed` and `LeftEyeGains` into `GraphPoint`s. Both store the result in a local called `points0` and hand it to `AddCurve` with `color`. The `0` suffix carries no meaning, and the name is easy to misread next to the `points` parameter. Because each declaration lives inside its own `if` scope, the same local name is legal in both blocks.

I'll rename both locals to `graphPoints`, which says what the list holds. I'm keeping the separate per-block declarations rather than hoisting a shared variable, so each block stays self-contained. This is purely a rename inside one method, so nothing else needs to change and existing graph output should stay exactly as it is.